Copying stock items from one stock to another through the copy-items dialog does not bring over the items of the chosen categories; the target stock ends up without those items. When I pick a target stock and confirm, every item in the ticked categories of the source stock should be copied to the target, with the same item numbers. This matters because setting up a new stock from an existing one is the point of the dialog. I also want a test so it does not quietly break again.

The service's category loader, LoadCategories, fetches the categories of a stock and fills each one's sub-categories into StockCategory1. It never fills StockItem. Its summary comment promises sub-categories and nothing more. The copy dialog probably walks the ticked categories and copies each category's StockItem collection, so it finds nothing to copy. I could have the dialog query items per category, but that means one query per category. Loading the items once per stock with the same Stock_FK and deleted filter, then attaching them through a lookup keyed on StockCategory_FK, costs one extra query. It also serves every caller of GetStockCategories. The includeDeleted flag should apply to the items the same way it applies to the categories, so deleted items only appear when deleted categories do. Ordering by Name then pkID keeps the result stable. I still need to check that other callers of GetStockCategories don't mind the extra load, and I'll update the summary comment to mention StockItem.

For the test I need items in a stock other than the seeded one, so the fixture's NewItem helper takes an optional stock id that defaults to StockId. Existing tests don't change. The test creates two fresh stocks with TestData.NewStock and puts two items into the source. It opens the dialog for the source, sets cboStock to the target and clicks OK. It presumably relies on the categories being ticked by default. The copy may run asynchronously, so the test pumps Application.DoEvents until DialogResult is OK, with a 30-second cap. It then checks that the target's item numbers, sorted, equal the ones it created. Because the stocks are fresh, no earlier test data can leak into that comparison.